Catalog listings go wrong in several ways. A writer cannot list the records of the file it has open the way a reader can. A record written after a catalog exists does not appear in the next reader's list, because the old catalog is reused. A filtered search that matches nothing should return an empty result, but it may return a stray blank entry instead. Loading the catalog into a table a second time should not list every record twice. Callers need these lists to match what the file really holds.

GetPathnames builds the catalog name from dssDirectory plus the data file's name with a .dsd extension. It reuses that catalog whenever the file exists and only otherwise lets CreateCatalog write one, possibly to tempPath. The writer's constructor stores fullFileName but never sets dssDirectory, so in a writer the name probably resolves to the wrong place. I set dssDirectory from the parent directory of the file name, ahead of the open, as the fields are already kept. The stale-list problem comes from checking existence alone. I reuse the catalog only when the data file's last write time is strictly less than the catalog's. When they are equal, because two writes can fall in the same clock tick, the catalog is rebuilt. Rebuilding every time would also be correct, but it costs a full catalog run on each call.

GetFilteredPathNames loops on ZPLIST until IStat becomes 1 and adds every returned buffer, trimmed. A call that yields no path, which probably includes the one that ends a search with no matches, still adds an empty string. I add the buffer only when NPath is above zero, which is cleaner than filtering out blank strings afterwards. LoadCatalogToDataTable reads the .dsd line by line into CatalogTable without clearing it first, so a second load appends duplicate rows. I clear the table before reading.

The tests should cover each fix. GetPathnames on a writer returns both records. A record written through a fresh writer after the catalog exists appears in the next reader's PathNames. A filter on B=NOWHERE returns an empty array. A repeated LoadCatalogToDataTable on an unchanged file leaves exactly two rows.